When a DTM is closed while a device method waits in its dialog for the user's OK or Abort, the method keeps waiting. The driver never fully stops, and the host process can stay alive. Closing and reopening the DTM then fails or hangs. Disconnecting should end any waiting method as terminated, so the driver and its host shut down cleanly and the DTM can be opened again at once.

Today Disconnect stops the online part and the worker thread, but nothing releases a method that is blocked in its dialog waiting on the dataset's _pParameterCallback. That wait probably holds the method thread, so the driver never finishes stopping. I will give the dataset a public way to end that wait as terminated. Disconnect will call it before StopMainWorkerThread, so the worker is not stopped while a method still blocks on it. The call goes through _pParameterCallback. I still need to check that ParameterCallback has an Interrupt that wakes the waiter with a terminated result and does no harm when no method is waiting. Separately, the host will call Environment.Exit after dmmManager.Run, so leftover threads or finalizers cannot keep the process alive.

While in the dataset I am also tidying the dynamic-variable refresh. Right now it takes the _htObservedDynamicVarIDs lock and copies every key on each call, then clears the copy when the _DynamicRefreshTimeout has not yet passed. I will check the elapsed time first and only lock, copy and Read when a refresh is due. The result is the same, with less locking. A test should start a method, leave it waiting at its prompt, disconnect, and confirm that the host process goes away and a reloaded proxy works again.